The background workers (parameter reader and writer, command sender, ext mode, port identification, copy parameters, new inverter, reset) each cast their argument and result to NFOArgs just to register or unregister themselves in the running-worker bookkeeping. If a worker is started with an argument object that isn't an NFOArgs, that cast throws before the job starts, or in the completion handler. A throw on completion leaves the worker counted as running and the slot stuck busy. Registering and unregistering should work for whatever argument object a worker gets, so one odd argument type can't break the tracking or the busy state.

Every DoWork handler calls AddWorkerRunning with a name, the worker argument, the com slot, and sometimes a flag that says whether the wait-cursor timer starts. Every RunWorkerCompleted handler, plus the early-exit paths in port identification, calls RemoveWorkerRunning with the worker result. At each call site the value is cast from object to NFOArgs first (in two places to SinusManager.Model.NFOArgs), even though the handler has usually cast the same object to its own argument type a line earlier.

That extra cast is the weak point. It assumes every argument handed to these workers derives from NFOArgs. If one doesn't, for example a copy-parameters argument built from a different type (which I still need to check), the cast throws an InvalidCastException. In DoWork that kills the job before it runs. In a completion handler it is worse: RemoveWorkerRunning is never reached, so the worker stays registered as running, and lines that come after it, such as clearing ComSlot.IsBusy, never run either.

The bookkeeping never needs anything NFOArgs-specific from the value. It only has to note that this particular object is running and later drop it again. So I pass e.Argument and e.Result straight through as object at every call site. This relies on the two helpers accepting a plain object. I need to confirm their signatures do, and that no NFOArgs-typed overload exists that the calls would silently stop using. The other fix the code suggests is to make every argument class derive from NFOArgs. That touches several types to satisfy a cast that has no purpose, and it would break again the next time someone adds a worker with a new argument type.

Pairing is by reference, so the object passed to AddWorkerRunning and the one passed to RemoveWorkerRunning must be the same instance. In the DoWork handlers I can see, e.Result is set to a, and a is e.Argument under its concrete type, so the same reference comes back in the completion handler. Dropping the cast doesn't change that. Port identification registers only when a.ID equals Globals.IdentifyStart, because the recursive passes reuse the same object. Its removal on the busy-port path and the no-inverters path also uses e.Result, which still holds that same instance. A null result goes through without the cast as before; what the helpers do with null is for them to decide. In the command-sender completion handler, e is checked for null only after RemoveWorkerRunning has already used it. That order is unchanged here, and I leave it as it is.

No other file needs to change if the helpers already take object. The concrete-type casts that follow, such as ReadParameterArgs or SendCommandArgs in the completion handlers, stay as they are because those handlers, apart from the factory-reset one, really read fields from them. After the edit I'll check that the NFOArgs namespace import is still used elsewhere, so that nothing is left dangling.

A test should start a worker whose argument is not an NFOArgs and check that it shows up as running, runs to completion, and is then removed, with the running count back where it started and the slot no longer busy. It should also cover port identification, so that registration happens exactly once across the recursive passes and removal happens on the busy-port path, and a reader started with OnlyUnmodified set, so that the cursor-timer flag is still passed as before.